There is no test today for what the spooler does when processing an item throws. An exception from one queued item must not stall the queue. The item behind the failing one still has to be processed and reported as completed. Without a test that pins this down, a regression could leave later work stuck behind one bad item and nobody would notice.

The test spooler, RecordingSpooler, overrides ProcessItem. It raises the item-starting event, writes a run entry to its Log under a lock, and tracks a running count. The existing test checks the ordering of the log and the Busy/Idle state changes for three clean items. Nothing ever makes ProcessItem throw, so the spooler's behaviour after a failed item is untested. I give the recorder a Failing field, defaulting to -1 so the existing test is unaffected. When the item equals Failing, ProcessItem throws an InvalidOperationException before it raises any event or writes to the log. That keeps the failed item out of the log completely.

The new test marks 1 as failing, adds 1 and then 2, and waits up to 5000 ms on a ManualResetEventSlim that ProcessItemCompleted sets. I wait on an event rather than sleeping, and the message says which item never ran. The log must then be exactly "run 2", which pins down that item 2 ran and that item 1 logged nothing. The Spooler base still needs a look to see whether it catches the exception and whether it raises ProcessItemCompleted for a failed item. If it does, done would be set early and the assertion could race.